The scene fixtures build the same kinds of objects in several places, and the copies have drifted apart. The giant bosses and clans placed in the scene get a 2×2×2 box collider but no centre offset. Enemy prefabs get that box raised by one unit. Surprise slots, the surprise prefab, the player's body and the editor character's body each repeat their own setup by hand. I want each kind of object (enemy, surprise, character body) built the same way wherever it appears. Tests would then run against consistent objects, and later tweaks would only need making once.

Today the `Scenes` builder creates objects through `Make`. `Make` takes a list of component types, splits `RectTransform` off into the `GameObject` constructor and adds the rest one by one. On top of that, each caller repeats its own configuration. `EnemyPrefab` asks `Prefab` for an `Enemy`, a `BoxCollider`, an `EnemyEatTransform` and an `Animator`, then sets the box size to 2 and the centre to (0,1,0). The loop that places bosses and clans under `giants` asks `Make` for the same scripts, minus the collider. It then calls `Box<BoxCollider>` with size 2 and never sets a centre, so those colliders sit lower than the prefab's. Surprises work the same way: `SurprisePrefab` and the eight `Surprise_` slots each add `SurpriseObject` and `MiniMapItemPlacer`, call `Box` as a trigger and assign `mapIcon` themselves. The two body builders repeat the `SkinnedMeshRenderer` with its "Skin" and "Tatoo" materials word for word.

The root cause is that the unit of reuse is "a list of component types", not "a kind of thing". Whatever comes after the list gets copied, and the copies diverge. So I want small helpers that take an existing `GameObject` and turn it into that kind of thing. `Fighter` adds `Enemy` and sets its type, boss type, health and reward. It adds the raised 2×2×2 box and then `EnemyEatTransform` and `Animator`. `Surprise` adds the script, the unit trigger box and the icon placer. `Body` makes the child renderer with both materials. Taking a `GameObject` rather than creating one matters. The prefab path goes through `Prefab(name)`, and the scene path goes through `At`, `Hidden` and a parent, so creation stays with each caller. The reward is a parameter because prefabs use `health * 4` while the giants use a flat 2000.

I could instead keep passing type lists into `Make` and fix just the missing centre. But that cures one symptom and leaves every other field free to drift again. Once callers stop passing component lists for these objects, the `RectTransform` special case in `Make` is also worth dropping so that every type goes through `AddComponent`. I still need to look at how the UI callers behave then. Adding a `RectTransform` after `SetParent` should replace the plain `Transform` and keep the parent, but I want to confirm that the local values come out the same as before.

On edge cases: `Make`'s summary says scripts wake only when the scene is done. So the order in which `Fighter` and `Surprise` add components relative to the collider probably doesn't matter. `Prefab` must accept a bare name with no component types, which I expect it does through `params`. The scene surprise slots keep their `ParticleSystem` from `Make` and gain the rest from `Surprise` after `Hidden`. That is fine as long as `Hidden` only deactivates the object. `SurprisePrefab` must still call `Wire(built)` after the components exist, and I keep that order.

Alongside this, `Enemy` is getting a `Distance` overload that takes two positions. `KTPlayer`'s area hit then uses it instead of its own flattened-offset arithmetic. That is the same "one definition" idea applied to gameplay code. The builder doesn't call it, but enemies placed with the corrected collider centre will be measured by that shared horizontal distance.

A test should pin down several things. Every enemy, prefab or scene giant, has a `BoxCollider` of size (2,2,2) centred at (0,1,0) plus an `EnemyEatTransform` and an `Animator`. Giants carry reward 2000 and health 200, and prefab rewards equal four times health. Every surprise, prefab or slot, has a trigger unit box and a placer pointing at `mapIcon`. Both character bodies have exactly the materials "Skin" and "Tatoo". A check on a UI object built through `Make` should confirm it still ends up with a `RectTransform` under the right parent.